The bubble sort in sort3 tracks the end of each pass in variables named `day` and `tmpday`. Those names say nothing about what they hold, so the early-exit logic is hard to follow. Readers should be able to see from the names alone that the pass boundary shrinks to the last swap position.

Right now `Sort<T>` starts `day` at `data.Count - 1`. At the top of each pass it copies `day` into `tmpday` and resets `day` to 0. The inner loop compares `j` against `j + 1` for `j < tmpday` and records `day = j` on every swap. The loop repeats while `day != 0`. So `day` is really the index of the last swap, and `tmpday` is the exclusive bound of the current pass. I'm renaming them to `lastSwap` and `end` and updating the summary comment to match. I'm deliberately not touching the algorithm itself, including how it treats a final swap at index 0 or an empty list. This is meant to be a pure rename.

The same sort body appears in sort4, so I'll rename it there identically to keep the two readable side by side. One other single-letter name, `b` in GroundfallScript, gets the same treatment. Since behavior is unchanged, a test only needs to show that sorted output is the same as before across a few lists: unsorted, already sorted and reversed.